When a SmartStream has spilled from memory to its file, GetBuffer reads from the current position instead of returning the whole content. Right after a write, that is the end, so the buffer comes back as zeros. GetBuffer should return all written bytes and leave Position where it was, as the in-memory case does.

Today, in the file branch, GetBuffer allocates _fileStream.Length bytes and makes a single Read from wherever the file stream currently sits. After writing past MemoryThreshold, the position is at the end, so nothing is read and the array stays zeroed. Even from a middle position the result is wrong, because the content is shifted and the tail is zeros. A single Read is also not guaranteed to fill the buffer. I will save the position, seek to 0, loop on Read until it returns 0, then restore the position. That keeps the contract the in-memory branch has, where the content is returned and Position is unchanged. Seeking alone would still move Position, and callers probably rely on it staying put.

The doc comment needs to describe the new behaviour. A test should set MemoryThreshold to 4 and write 6 bytes. It should then assert that IsInMemory is false, that GetBuffer returns exactly those 6 bytes in order, and that Position is still 6 afterwards.